When a player renames themselves from the player information popup, the chat server keeps showing the old name. Other players who look up that player's chat profile still see the stale nickname. The rename should also update the player's chat profile: the new nickname, the icon and frame description, and a photo. Anyone requesting the profile should then see the new name.

Right now the rename flow in PlayerInformationUIView takes the text from inputNameField and sends it through ChangePlayerName. It probably stops once the game server has the new name. The chat vCard the server keeps for the player is never refreshed, so a second client calling RequestVCard gets whatever was published earlier. The fix belongs on the server side of the rename. After the name change succeeds, the server should republish the player's chat card with the new Nickname, keep Description as IconId and IconFrameId joined by a comma, and keep a Photo. Rebuilding the whole card, rather than patching only the nickname, keeps the three fields consistent. The exact server code paths still need a look.

The test drives the real UI: open the popup, edit the name to "Aria", confirm. It then waits until the world's Player has a ChatCard whose Nickname is "Aria", and checks the description format and that Photo is not null. It must also show that a second signed-in client receives "Aria" through onVCard, because that is what other users actually see.